When the machine's stored identity is revoked while the service is running, the tray client gets no notice. The UI still acts as if the machine is paired and gives no reason to the user. The client should receive a revocation event that carries the reason text, so the UI can tell the user that access was withdrawn and why. The IPC integration test should cover this alongside the status, log, toast and progress events.

The IPC test today subscribes to `OnStatusReceived`, `OnLogReceived`, `OnNotificationReceived` and `OnProgressReceived` on `IpcClient.Instance`. It waits for each kind of event, triggers a backup for routine 30, and in `finally` unsubscribes everything and calls `Stop`. Nothing covers what happens when the machine identity is cleared. `MachineIdentityStore.Clear` takes a reason string, but the client has no channel for hearing about it. I want the client to expose an access-revoked event that delivers that reason as a string. It follows the existing one-event-per-message-kind pattern instead of overloading toasts or status. A toast carries display text and a status carries state, while revocation is a distinct signal the UI must act on and probably needs its own handling. Passing the reason through lets the UI show it as-is.

For the test, I extend the existing end-to-end scenario instead of adding a new one, because the service is already running and the client is already connected there. After the backup assertion, I call `MachineIdentityStore.Clear("revogada no teste")` and use `StandIn.WaitUntil` with a 10-second limit until the queue contains that exact reason. Revocation goes last because it invalidates the identity the earlier steps rely on. The handler must be removed in `finally` like the others, since `IpcClient` is a singleton and a leaked subscription would affect other tests. The service side still needs a look to confirm it notices the clear and pushes the message over IPC.